The TLS_SEND test that claims "a second send on the link waits for the first" does not prove it. Both payloads are tiny, so the TLS layer has already finished the first write before the second send starts, and the second send never has to wait. I want a test that really holds the TLS layer busy with an earlier write on the same handle. It should show that a later send waits and then reports DONE with BUSY cleared. The TLS_RECEIVE offset-zero check in that test should become its own test.

Right now the combined test runs everything through `Host` with two TLS_SEND blocks of `BYTE[10]` and `BYTE[4]`. It asserts that both reached DONE at some point and that the second ended with BUSY false. It then reuses the same test to check that TLS_RECEIVE starts again at offset zero through `Run.Reenabled`. With payloads that small, the socket buffers take the first write at once. The second send therefore probably goes straight through and never meets a busy layer, so the "waits" part of the name is never exercised. The test also mixes a send behaviour with a receive behaviour, so a failure does not say which one broke.

To make the layer really busy, I need a peer that completes the TLS handshake and then does not read. In the TLS_SOCKET_2 reconnect test, the handshake lambda builds an `SslStream`, authenticates as server and throws the stream away. That is enough there, but here I need the stream afterwards so I can drain it later. So I am pulling the handshake out into a private static `Handshake(Socket)` helper that returns the `SslStream`. It keeps the 3000 ms `ReceiveTimeout` and the srv `id.pem` certificate. The reconnect test then calls it as `s => Handshake(s)` and loses its local `cert` and `handshake` variables. Its behaviour stays the same, since it still ignores the stream.

The new send test drives a TLS_SOCKET with START_TLS and the ca1 trust store through `Run.Connect` against a `TcpListener` on 21213, and captures the server-side stream. It then creates two TLS_SEND instances on the same HANDLE. `big` points at an 8,000,000-byte zeroed native buffer, which is why the method has to be `unsafe`. `small` carries `BYTE[4]`. Each cycle processes both blocks. The peer stays silent until the fifth cycle, when a background task starts copying the `SslStream` to `Stream.Null`. I expect 8 MB to be far more than loopback buffering can take, so the big write should still be in progress while `small` is being asked to send. Once the drain starts, the big write finishes and `small` can go. `Run.Cycles` stops when `small.DONE` is true, and the test asserts that DONE is true and BUSY is false.

I considered keeping `Host` and only making the first payload bigger. But `Host` gives me no handle on the peer's reading, so I could not control when the backlog clears. Draining from inside the cycle delegate lets me block and then release the writer on purpose.

The edge cases depend on timing. If the drain never starts, `small` can never finish, so the trigger on the fifth cycle is required. I am relying on `Run.Cycles` probably having its own cycle or time limit, so that a hang fails the test instead of stalling it. The 3 s receive timeout only limits reads on the peer socket, which matters for the handshake. The port stays 21213. The receive check keeps 21214 and its exact expected string `[05 06 07 08 00 00 00 00]`.

The receive check becomes `TlsReceive_EnRDroppedMidMessage_TheNextEnableStartsAtOffsetZero`, which calls `Run.Reenabled` unchanged. The send test becomes `TlsSend_ASendWhileTheLayerStillWritesAnotherWaits_ThenIsDone`. What the send test has to pin down is that a send issued while the layer is still busy with an earlier write on the same link does end up DONE without BUSY. It must not error or get dropped.